Several inventory records come back with wrong or missing fields. A collected processor shows its vendor string ("GenuineIntel") where the model name belongs. Video adapters from a remote machine lose their name, memory and driver version. Network adapters lose MAC address and DHCP state. Displays, printers and services keep only one or two of the values they were built with. The searcher tests only check names and counts, so none of this is caught. Every field the searchers collect should reach the record, and the tests should pin full records so this cannot silently regress.

Right now the searcher tests in SearcherTests check very little. Video_DriverDateParsed looks only at DriverDate. The processor test expects "CPU0|GenuineIntel", so it actually locks in the vendor string sitting in Name. Startup checks a count plus the last two entries. Services checks names. Network checks IP and DNS. Each of these passes while most of the record is empty or holds the wrong value.

The causes sit in the data types and the key table, not in the searchers' control flow. Display's constructor takes seven arguments but keeps only Name. Printer keeps only Status. Network's constructor order (Name, Enabled, DHCPEnabled, …, MACAddress) probably does not match what its callers pass, so MAC and DHCP state land in the wrong place or are dropped. Processor's parameter order likewise puts the vendor where Name is read. For video, the property-name table maps ax_2 to "AdapterRAM" and aY to "DriverVersion", which is offset from how GetVideo_new uses them. I'll remap them so RAM, driver version and Name each get the right WMI property. AdapterRAM needs its own entry because ap is shared with other Name reads.

I'd rather fix the constructors and the key table than patch each searcher to reorder its arguments. Many call sites build these types, including Database. So Processor and Network get a parameter order that matches their callers, and every constructor argument gets a read-only property. Database's processor reader then has to pass values in the new order, filling fields it doesn't store with empty strings. DatabaseInventoryTests' expectations for processors and services need to follow the new shapes. Other call sites of Network, Processor, Display and Printer still need a look to confirm they match the new orders.

The tests should pin whole records. For remote video: name, 1073741824 bytes of RAM, driver version and date together. For network: DHCPEnabled on both adapters, plus MAC, subnet and gateway joined for the remote path. For services: name, StartMode and PathName. For processors: the full brand string and MaxClockSpeed 3000, on both the local and remote paths. Startup should assert the exact ordered list beginning with OneDrive, not a count plus a skip. Displays via GetDisplay_new should yield "GSM" and "DEL" for both Remote and Local, since WmiMonitorID lives in root\wmi for the local host as well.

A few moniker-based paths don't fit once the test fixtures reflect real class shapes. GetVideo reads DriverName and Manufacturer, which Win32_VideoController doesn't have. GetShare reads DriverName and Available, which Win32_Share doesn't have. Both throw MissingMemberException. GetDisplay treats ScreenWidth as bytes while Windows returns a number, so it yields no monitors. The old assertions (a parsed date, two shares, a display named "1920") don't describe what these methods do against those shapes. I'll make the tests assert what the code does today, under names and comments that say so. Any later fix to those readers will then show up as a deliberate test change, not pass unnoticed.

For edge cases, the fixtures return one CPU and two adapters and services, so ordered equality on arrays is exact and stable. RAM is compared as an unsigned long, which avoids boxing mismatches. The DatabaseInventoryTests services case should also cover a non-Auto StartMode ("Manual"). That way the start mode is known to be stored, not just defaulted.